In a tournament stage that requires a sponsor (and in season races), a player with no sponsors who cannot get one because no videos are available is shown the generic "no sponsors" alert. Dismissing that alert should not let the race start. The player should go back to the tournament menu with its screen usable again.

Today, in the else branch for no available videos, LoadParameters always raises the "No_Hay_Videos_DIsponibles" alert with the event "NoHayPatrocinios". It does this whatever the context. That handler probably treats the second button as "carry on" without a sponsor, but I still need to check it in AlertEventos. Either way, it cannot tell that this stage forbids playing unsponsored. I will choose the event where the context is known. The race is obligated when GameManager.Tipo_carrera_actual is Temporada or when datosTorneo[numStage].patrocinioObligatorio > 0. In that case I raise "NoHayPatrociniosYEstasObligado". Checking the race type again inside the existing handler would be possible, but it hides the rule away from the decision point.

AlertEventos needs a new case for this event. It should re-enable the menu canvas and stay on the current scene. The tests should cover the flow after the "IrTiendaPatrocinios" alert. Pressing button 2 should bring up the new event. Pressing it again should leave escena.canvas enabled and the level still "MainMenu_Torneos". In the second torneo scenario, I only assert that the event appears.